Pausing the game timer does not hold a monster back. While the timer is stopped, a monster can still strike the player and take its own damage. A stopped timer should freeze both until it runs again, so pausing really pauses the fight.

Today, `TimeStop` waits 0.1 seconds and then fires `TimeWait` without waiting on it. `TimeWait` then calls `TimeCheck`, which starts another `TimeStop` and returns nothing. The loop keeps counting `InGo` in the background, but the outer `TimeStop` coroutine ends almost at once. Whatever yields on it, probably the monster's `BloodDown` path, goes ahead with the strike and the hurt even though `TimerSwitch` is false. That is the cause.

I want to keep the three virtual methods and their mutual calls, because subclasses may override them. So I won't collapse them into a single while loop. Instead each step yields on the next. `TimeCheck` returns the `Coroutine` from `StartCoroutine(TimeStop())`, or null once the switch is true, so the outermost `TimeStop` ends only when the timer is on again. One edge case is that a long pause builds a deep chain of nested coroutines, one link roughly every 0.2 seconds. The doc comment on `GameTimer` needs a line about the waiting.

The test stops the timer and starts `BloodDown(2)` on the front monster. After a 5-second wait it checks that neither the player's blood nor the monster's has changed. Then it turns the timer on, waits 0.5 seconds, and checks that the player lost 3 to 4 blood and the monster exactly 2.